The pulsing fade on the target's eye and effect sprites keeps its state in a boolean named `flag`. The name does not say which way the current fade is going, so the loop is hard to read and easy to break. The field should get a name that says what it means, and the animation must behave exactly as it does now.

`EffectTarget` flips `flag` on each call. It then fades both `EyeGreen` and `Effect` to 1 when `flag` is true and to 0 when it is false, over 1 second. It calls itself again from `Effect`'s `OnComplete`, so the fade loops. After the flip, true means the sprites are fading toward full opacity, so `isFadingIn` describes it well. `Start` calls `EffectTarget` before it sets the field to true. The call has already flipped the field from its default to true, so that assignment changes nothing. I am only renaming here, so I keep the order and the assignment as they are.

The start-button effect has the opposite polarity: its boolean being true sends the image to 0. I name that one `isFadingOut` instead of making both scripts use the same sense. Matching them would mean inverting the initial values and the ternaries, and that risks changing behaviour. A check should confirm the code compiles and that opacity alternates in the same order and timing as before.